Several spots in PlayerController hold a value in a single-use local variable and assign it on the next line, which adds noise. These should be simplified so each value is built where it is used. Behaviour must stay exactly the same. The same cleanup is wanted in a few other scripts.

In PlayerController's setup loop, each jump point is built into a local Vector3 named point. Nothing else reads it before it is stored in _jumpPoints[i]. RotateBody does the same thing: it builds a Quaternion named target from the sine of value times PI, scaled by DodgeAngle, and the only use is assigning it to transform.localRotation. Neither local is used again or named for clarity, so I can fold each expression into its assignment. I keep the arithmetic and the evaluation order exactly as they are. Vector3 and Quaternion are value types, so inlining them copies the same data, and behaviour cannot change.

I keep the comment about curve scaling next to the jump-point expression. I am not adding helper methods, because that would spread the logic out instead of shortening it. The matching one-off locals in PPlatform, PObstacle, PStaticObstacle, GameHud and AchievementPanel get the same treatment. There is nothing new to test. The existing jump-path and dodge-rotation behaviour should just stay as it is now.